The main-scene test suite has no coverage for three behaviours that players rely on. First, the dossier's Accessibility page: each veto slot should pick a different module, stay at None when stepped below it, and be written to the player settings file when the player leaves with Back. Second, resetting the setup room should put a moved prop back where it started and tell listeners. Third, asking to exit while a stage change is running should be ignored, so the mission still loads with the requested seed. Regressions in any of these would currently go unnoticed.

The suite already boots to the main scene through GameHarness, drives the dossier with a DefuseBot, and checks results against SceneManager and SetupRoom state under a MainErrorLog. None of its tests touch the AccessibilityMenuPage, SceneManager.ResetRoom, or SceneManager.Exit during a transition, so those paths are unguarded. I am adding tests only. The dossier page type lives in Assets.Scripts.DossierMenu, so the file needs that namespace imported.

For the accessibility page I want to drive it the way a player does. The bot picks up the dossier's FloatingHoldable, selects Options from the setup page, and then Accessibility from the options page. Pressing the plus entries of the pages' Vetos rather than calling a setter checks that the entries are actually wired to the slots. I keep a reference to the AccessibilitySettings.AccessibilityVeto array taken from PlayerSettingsManager before navigating. This probably relies on the page changing that same array in place, which I should confirm. If the page replaces the array, the assertions need to re-read it.

After one plus on each of the first two slots, I assert that both are non-Empty and differ from each other, which pins the promise that vetoes are distinct modules. The edge case I most want to pin is the lower bound: pressing minus on slot 2 while it is at None must leave it at ComponentTypeEnum.Empty rather than wrapping to the last module. I pick the third slot so the earlier picks don't disturb it.

Saving is the other half. Leaving with Back should make the options page active again, and the settings should then be on disk. I read playerSettings.xml from Application.persistentDataPath and check that both chosen enum names appear in it. Checking the file instead of the in-memory settings ensures the test fails if saving on leave stops happening. A string contains-check is loose, but it avoids tying the test to the XML layout. The whole flow sits inside MainErrorLog and ends by asserting no errors.

For room reset, the simplest observable is the FreeplayDevice: record its position, move it by an offset, call SceneManager.Instance.ResetRoom(), and assert that the position equals the original. I also subscribe to SetupRoom.OnRoomReset with a flag so the test pins that listeners are notified, not just that the transform is restored. The comparison is an exact equality on Vector3, which should hold if reset restores a stored value rather than computing one.

For the exit guard, I mark the gameplay loading and gameplay scenes with GameHarness.MarkScenes, and start the "firsttime" mission with seed 3. I assert that CurrentState is Transitioning before calling Exit, so the test is really exercising the mid-transition case. I then run the engine until the loading scene loads, with a bound of 600, and assert that Engine.QuitRequested is false and that GameplayState.BombSeedToUse is still 3. The seed check matters because an exit that is only partly ignored could still drop the pending mission's parameters.